Option 2-A-1 in the Eventuais menu (include an ASO) does nothing useful today. It shows only the program's "option not available" notice, so there is no way to record an employee's occupational health examination. The ASO listings, the deletion under 2-A-3 and the S-2220 writer all expect these records to exist. The option should let the user choose an employee, then enter the exam date, type, procedure, result and the examining doctor's name, CRM and UF. Entries that are invalid should be refused with a message. A valid exam should be saved in the form those readers use and have its S-2220 queued.

Today Menu_Eventuais_ASO_Incluir_Click checks Menus_Liberado for "EVENTUAIS_ESOCIAL_ASO_INCLUIR" and then calls MSGBOX_ROTINA("0999"), so nothing gets recorded. The 2-9-1 condition screen already follows a pattern: Menus_FrmFun1 opens the employee picker, and FrmFUN1 branches on the Opcao to fill Acesso_TabCAD and show the right form. I'll follow the same pattern. I'll add a FrmASO screen with a Declara.FrmASOx property and an Opcao branch in FrmFUN1 that clears the fields and shows the form with "000002 - BRUNO LIMA"-style labelling. Building a separate chooser would duplicate FrmFun1 for no gain.

The storage layout is fixed by what the existing readers expect. The record goes to TABREG with op1 106 and op2 1. data1i holds the date as AAAAMMDD, campotxt24 the type, and campotxt16 the procedure zero-padded to four digits, three spaces, then the result. comentario holds the doctor name in 1-40, the CRM starting at 51 and the UF at 71. os carries the exam's O.S. from Ordem_Servico, and the S-2220 queued through Gravacao_TabeSocial uses that same number, so deleting the exam under 2-A-3 can find its event.

Validation comes before any write. The date must be a valid DDMMAAAA. The type must be one character in the accepted set, so 7 is refused. The procedure must be non-zero, the result must be 1 or 2, the doctor's name must have at least 5 characters, the CRM must not be empty and the UF must have 2 characters.

The test should open the menu option, choose employee 2 and try type 7 first, expecting the "Tipo do Exame" message and no write. Then it saves type 1 and pins the single TABREG 106 row column by column. It checks the doctor substrings and that the queued 2220 tabesocial row's codigo2 equals the row's os. The existing test that asserted the 0999 notice no longer applies to this option.